The `type` command in the scene driver sets an InputField's text but apparently never fires the field's end-edit event, so handlers listening for a finished entry (login, search and the like) do not react, and tests that type text see nothing happen. Typing should behave like a user finishing an edit. Separately, the dotted field-path walk used for setting values is hard to read and should stay easy to follow.

TypeText reaches the InputField purely by reflection. It sets "text" through GetProperty, then looks up "onEndEdit" with GetField and, through null-conditional calls, invokes its Invoke(string). In Unity UI onEndEdit is probably a property rather than a public field. If so, GetField returns null and the whole chain quietly does nothing, so end-edit listeners never run and nothing reports why. Since the project already uses UnityEngine.UI types, I can cast the component found by FindComponent(go, "InputField") to UnityEngine.UI.InputField and call field.text and field.onEndEdit.Invoke(text) directly. That avoids guessing field versus property and fails loudly instead of silently. The cost is that a component that is not a real UI InputField now throws an InvalidCastException rather than being half-handled. I should check what FindComponent can match by that name. A test should type into a field and assert that an onEndEdit listener received the text.

In the value setter, each dotted segment that is not a property calls FindMember twice: once for the PropertyInfo check, and again to cast to FieldInfo, with the null-throw tucked inside the cast. I want one lookup per segment stored in a MemberInfo, a throw when it is null, and then either GetValue. The "no field " + name message stays the same, and so does the InvalidCastException a non-field, non-property member would hit. A path like gameObject.layer should still resolve.